Success results in the hardware code are spelled in several ways: Commands_Success in the rotary tambour operations, Successful in the tower identification code, and Pass in the camera board code. That makes checks easy to get wrong when results pass between modules. Every path should report and compare success with one shared success code.

In the rotary tambour calibrator, the GetStatus and calibrate-command callbacks check for success by comparing the result with ConditionCodes.Commands_Success. The final terminate callback also completes with that code. Elsewhere the same meaning is spelled Successful (tower ID responses) or Pass (camera health and bootloader). A caller that compares one module's result against another module's success name could treat a success as a failure. The gathered-errors helper in MultiHardwareCommandQueues needs one name to compare against, so I'm settling on ConditionCodes.Success everywhere instead of adding mappings between the old names.

For this calibrator, the change is only a rename. mLastOperationFailed is still cleared on success, and StartNextCalStep still runs after a successful calibrate step. The door transaction, tower identification and camera files need the same edit. The old enum members should probably go away so that any missed use fails to compile. I still need to check that nothing persists or logs these codes by numeric value. A test should pin that a full calibration sequence completes with ConditionCodes.Success at CallBack_RTT_Calibrator_FinalTerminate_CalibrateCommand.